In the map exercise, when the selected text is "vapore acqueo" and it sits where the line wraps, pressing Leggi should read exactly those words and leave the selection unchanged. Under Mono the selection seems to grow by one character on each press. Highlighting a phrase also seems to colour the character right after it, such as the following comma.

In frmEserciziotipoMM, the Leggi handler stores `lungh = RTB.SelectionLength` next to `inizio` and `zeppa`. Under Mono, a selection that crosses a line reports a SelectionLength one larger than its SelectedText. If `lungh` is later used to select the range again, which is probably the case, each press adds a character. The background helper in basVisualizza has the same fault: ColoraSfondo works out its end from SelectionStart + SelectionLength, so the colour spills one character past the phrase. SfondoSelezione can also find no run at the end of the text. The plan is to take the length from Len(SelectedText), because that is the text the user actually sees. The same one-line fix belongs in the R1 and RV forms. In ColoraSfondo, FormatText should add one only when the start and end fall on the same line.

In MappeTests, the existing highlight test should also check that the character at i + 13 keeps the box's own background. A new test should select "vapore acqueo" and press Leggi three times. Each time, with carriage returns stripped, the spoken text should contain "VOCE: vapore acqueo" followed by a line feed, and SelectedText should still equal "vapore acqueo".